WaveMovement is hard to read because it uses abbreviated and inconsistent local variable and parameter names. Examples are `bc` for an ObjectsClass component, `wf` for a WaveRigidbodies component, `kds` for a child wave, and `spwnmd` for a spawn mode. Anyone tracing the pooling setup, rigidbody registration or the init and kids-call paths has to stop and work out what each short name stands for. I'd like these names to say what the values are. Behaviour must not change, and the public method signatures and the calls into them must keep working exactly as they do now.

The class has a few spots where the names hide what the value is. The pooling setup walks every child Transform, fetches an ObjectsClass into a local called `bc`, initialises pooling on it and collects its sub-spawner. The rigidbody registration path fetches or adds a WaveRigidbodies into `wf`, inits it and adds it to `waveRBs`. `RegisterKids` takes a WaveMovement named `kds`. Both `InitCall` and `KidsCall` take a Spawner.SpawnMode named `spwnmd` and assign it to `mySpawnMode`. None of this is wrong. The names just make the reader decode them.

I'll rename by meaning and keep to the vocabulary the class already uses. The ObjectsClass local becomes `obj`. The rigidbody local becomes `waveRB`, which matches the `waveRBs` list it is added to. The `RegisterKids` parameter becomes `waveKid`, matching `waveKids`. The spawn mode parameters become `spawnMode`. I considered also renaming `kParented` in `KidsCall` and the class-level fields. I'm holding off on those. Fields may be serialized or referenced from other scripts, and I want this change to stay a local, mechanical rename.

These are only locals and parameter names, so call sites don't care. C# callers pass arguments by position unless they use named arguments. If any caller uses named arguments such as `spwnmd:` or `kds:`, it would break, so I still need to search the project for that. Unity doesn't serialize locals or parameters, so scenes and prefabs are unaffected. I also need to check that `spawnMode` doesn't shadow a field of the same name on WaveMovement. If it did, the assignment into `mySpawnMode` would still be correct, but a later reference inside the method could quietly pick the wrong one.

There is no behaviour to pin down beyond "unchanged". The project compiling is the main check. After that, a quick play of a wave covers both `InitCall` and `KidsCall`, child registration through `RegisterKids`, and pooled children getting their sub-spawners collected. Spawning should look the same as before.